The alert panel in the in-game UI does nothing today: asking it to refresh throws a "not implemented" exception, so the visualized player never sees a list of their current alerts. The panel should show one entry per current alert that belongs to the player on screen, each entry displaying that alert's tooltip text, and it should rebuild cleanly each time it is refreshed.

Right now AAlertPanel.Refresh just throws NotImplementedException, so any caller that refreshes the panel fails. I'll give the panel an entry template and an optional container, with the panel's own transform as the fallback when no container is set. I'll also keep a list of the entries it has spawned, so each refresh can destroy the old ones and rebuild from scratch. Diffing against the previous alerts would be more complex, and alert counts are probably small. AOutlinerPanel uses the same pattern. I null-check each old entry before destroying it, in case something else already destroyed it.

Before building, I return early if there is no template or no AGame.Instance. I read GetVisualizedPlayerNum and walk AAlertManager.Instance.CurrentAlerts, skipping alerts whose PlayerNum doesn't match. Each entry is instantiated under the container and activated, since the template may be an inactive child. I fill the first TextMeshProUGUI found in its children, including inactive ones, with GetTooltipText, and skip the text if there is none. A test should check that only the visualized player's alerts appear, that a second refresh doesn't duplicate entries, and that a missing template leaves the panel empty instead of throwing. The scene builder probably still needs a look to make sure the template and container get wired up.